The endless track scripts are hard to read because several private fields have misleading or vague names. `isRest` looks like a typo for "reset". The bool `Instantiate` has the same name as Unity's built-in method, and it never instantiates anything: it only gates moving a track piece forward. `counter` actually counts crashes. The sibling scripts for car reset and bike selection have the same problems, plus a float called `other` that is really a segment length. I want clear, consistent names across these scripts, with gameplay behaving exactly as it does now.

In endlessTrack, Update checks whether the player is at least 0.2 past `resetPoint` on z while `isRest` is false. If `Instantiate` is true, it moves one of the two track pieces, flips `trackBool` and sets `Instantiate` to false. It then invokes `resetBool` after 1 second, which sets both flags back. OnTriggerEnter on an object named "Reset" does the same move, but it sets `isRest` first so Update doesn't repeat it. `counter` is bumped on each collision in modes 2 and 3. Below 3 it plays the collision sound if music is on and calls the reward after a second. At exactly 3 it stops the game and shows the glass effect. The logic is fine. The names are what hide it.

`Instantiate` is the worst of them. It reads like a call to `Object.Instantiate`, and a field with that name probably hides the inherited method inside the class. That would make any future spawn code here confusing or break it. I'll rename it to `canMoveTrack`, because that is exactly what it gates. I'll rename `isRest` to `isReset` and `counter` to `crashCount`. The comments that mention these fields need the same renames so they stay accurate.

The code also suggests a bigger cleanup: the move block in Update and the one in OnTriggerEnter are near copies and could share one method. I'm not doing that here. I want this to be a pure rename with no chance of changing timing or ordering. Merging the blocks is a separate, reviewable step. Renames only touch private fields that are not serialized, so inspector wiring is unaffected. The public fields and method names stay as they are. That matters because `resetBool` and `callReward` are called through string-based Invoke, and renaming those methods would fail silently at runtime.

The same pattern exists in other files, so they should use the same names. resetCars has the same `isRest` and `Instantiate` pair guarding its two-piece move, with the same 1-second `resetBool`. bikeselectionTrack has a lowercase `instantiate` that I'll also call `canMoveTrack`. It also has `other`, which is the step added to `endPoint` each time: 158 for GamePlay, 150 for level 2, 146.3 for the forest. That one becomes `segmentLength`. I need to catch every use, including the `endPoint += other` in Start and in both move paths.

Testing should show that behaviour is unchanged. Crossing a reset point should still move exactly one piece, whether the distance check or the trigger fires first. Pieces should keep alternating through `trackBool`. In modes 2 and 3, the first two crashes should offer the reward and the third should end the run. In bike selection, each step should still advance the finish line by the segment length for each level. A compile check plus a play-mode pass through each level covers it.